A rocket trooper keeps firing every ten seconds and draining the player's health even after the player walks out of its attack range. It should attack only while the player is in range, stop when the player leaves, and start again on return.

Outside attackDist, Update turns the soldier toward the player and walks. Inside it, the soldier stops, freezes its rigidbody and calls Attack, which starts a repeating call to Anim every ten seconds. isAttackAnimationStart makes sure that repeat is started only once. When the player leaves, the out-of-range branch restores localSpeed and the rigidbody constraints. The repeat keeps running, though, so Anim goes on subtracting from GameManager.MAX_HEALTH. And because isAttackAnimationStart stays true, a later return to range would not start a fresh cycle.

In that out-of-range branch I'll call CancelInvoke("Anim") and reset isAttackAnimationStart to false. Returning to range then launches at once again, as on the first approach. I prefer this to adding a range check inside Anim, because a check there would leave the repeat running and the flag stuck. The header comment also needs to say that the player leaving range cancels the repeat.

In the existing test, after the player moves 500 units away, I'll wait 11 seconds, longer than one interval. Then I'll assert that MAX_HEALTH has not changed.